The document form's code-behind is hard to read. Short variables like `v` and `p` say nothing about what they hold. The archived-document lock uses a misspelled local, `inlcusao`, which also appears in its doc comment. Several comments name permission and link-type constants (GRUPO, SITUACAO, MODO_DE_VOTACAO) that do not match the identifiers the code actually uses. I want descriptive names, the spelling fixed, and comments that name the real `Tipo` and `TipoModulo` members, so the next reader can follow the code without guessing. Nothing the form does may change.

In `CarregarAcoes`, the query over `TipoDocumentoVinculoModel` filters on `Tipo.TipoDocumentoVinculo`, but the comment above it says it keeps only GRUPO links. Inside the loop, the parent branch and the child branch each declare `var v` from a `SingleOrDefault` over `DocumentoVinculoModel`. That value feeds `vinculado` and the `Vinculo` member of the anonymous object stored in `menuItem.Tag`. In `CarregarPermissoes`, the file-permission object is held in `p`, and a comment says classification and the later buttons reuse SITUACAO and MODO_DE_VOTACAO, while the code calls `TipoModulo.TiposPorDocumento`. The archived check stores `!documento.EstaArquivado()` in `inlcusao` and assigns it to about twenty controls. The summary above that method repeats the typo.

None of this is a bug. The problem is that the names and comments don't match the code, which costs time in review and in search. Someone grepping for SITUACAO or GRUPO lands on nothing real, and `v` says nothing about whether it is a link type or a link record. Other views in the same area have the same habit (`f`, `m`, `a`, `ppa`, `adderAcoes`, `documentoModel` holding a view model). I want matching names there too, so the convention is the same across the documents views.

The names I pick say what the object is. `v` becomes `documentoVinculo`, because it is a document link record, not the `tipoDocumentoVinculo` it is filtered by. `p` becomes `permissaoArquivos`, because it is the `DocumentosArquivos` permission. `inlcusao` becomes `inclusao`. I considered a shared helper for the two near-identical branches, which the duplication invites, but that changes structure and makes the rename harder to review. So this stays a pure rename plus comment fixes. For the comments, I name the actual enum members: `Tipo.TipoDocumentoVinculo`, `TiposPorDocumento` for classification, and `Tipos` for quorum, regime, discussion, voting and vehicle. Before I write `Tipos`, I still need to check that those five buttons really call `TipoModulo.Tipos`.

There are a few scope details. The two `var v` declarations sit in separate branch blocks, so renaming both to `documentoVinculo` causes no clash. The anonymous type keeps its property name `Vinculo`. That matters because `UmParaUmDesvincularMenuItemClick` probably reads the Tag by that member name, through dynamic or reflection, and a name change there would fail only at runtime. So I rename the value and not the member. The comment about `permissaoArquivos` being null still has to say the four menu items keep their prior state, since the `if` guard is unchanged.

The same treatment goes to the sibling views. In the tramitação control, `tipoAutorModel` becomes `destinatario`, because it is the recipient's author, and `ppa` becomes `permissaoAutores`. In the politicians view, `adderAcoes` becomes `permissao`, and the comment noting its reuse for documents still holds. In the templates handler, `f`, `m` and `a` become `form`, `modelo` and `arquivoDocumento`. In the list view, `documentoModel` becomes `documentoViewModel` and `arquivoEnviosInserido` becomes `indiceArquivos`. Each of these is local to its method, so nothing outside the method can depend on the old names.

Because behaviour must not change, the main check is that everything compiles and that no reference to an old name is left behind. A hand check or a UI test should confirm three things. An archived document still disables OK, delete, the file actions and all the Cadastrar buttons, and sets the grid read-only. Unlinking through the one-to-one menu still finds the link record in the Tag. The file menu items follow `Incluir` when the permission exists.